When a string is converted to bytes with the system encoding, characters that cannot be encoded should become the configured invalid-character byte. Today this replacement goes wrong whenever the encoding produces more than one byte per character, or the input holds surrogate pairs. The wrong bytes get marked or left as '?', which corrupts output in multibyte code pages.

Right now the loop walks f_Output and compares f_Output[i] with f_Input[i], as if every char became exactly one byte. In a multibyte system encoding, or when a surrogate pair encodes as one '?', the byte index and char index drift apart. From there on the check compares unrelated positions. A lead or trail byte that equals '?' can be replaced wrongly, and a genuine fallback '?' can be missed.

I am going to walk the input instead and keep a separate byte position. For each character, or surrogate pair, I take its byte length from m_SystemEncoding.GetByteCount on that slice. If its first byte is '?' and the source char is not '?', I replace the '?' bytes in its span, and either way I then advance pos by the length. Both loops are bounded by f_Output.Length. A test should cover DBCS text mixed with unmappable characters, a supplementary-plane character, and literal '?' in the input.